Only a few methods in PmsQualityCheckRepository carry a one-line summary comment: FromStorageLocation, GetToolTipData and GetUnitDetailRepository. The other methods have none. These comments only restate what each method's SQL already says, and they can drift away from it when a query changes. The class should be documented the same way throughout, so these three summaries should go. Nothing the repository returns or queries should change.

Each method in this repository is a thin wrapper around one DbHelper call. FromStorageLocation returns locations that have a StockOnHand row with nQty > 0. GetToolTipData joins stock to product, batch and location for a project. GetUnitDetailRepository reads vUnitofStock through the product's nUnitofStockID. Three of these methods have a summary, and it is a loose paraphrase of that SQL. The tooltip summary, for example, says "by product, batch and location" but does not mention the expiry date the query also returns. The rest of the class, such as the freezer-location query and the QA/review flag scalar, has no comments at all. The problem is inconsistency, plus paraphrases that are already slightly incomplete and will age badly.

The other option would be to write summaries for every method so the class is fully documented. I'm not doing that. The SQL is the real description of each method, and a second description next to it is one more thing to keep in sync for little gain. Removing the three stray summaries makes the class uniform with the least ongoing cost.

This is comment-only. The SQL strings, parameters ($1 bindings to nTransactionNo and nProductNo) and return casts stay exactly as they are, so runtime behaviour does not change. One thing to check is whether the project turns on XML documentation output with missing-comment warnings treated as errors. If so, dropping the summaries could affect the build, and other repositories with the same kind of stray comments probably deserve a look for consistency. No new test is needed beyond the existing suite still compiling and passing.